Several UI tests in this test class need to confirm that an error message box appeared, and each one repeats the same handful of lines: a local flag, an Answer<Form> handler that sets it and closes the message, then a check of the flag. The copies are scattered through the language-pair, playback-failure and copy scenarios, some nested inside dialog handlers. This makes the tests noisy and easy to get subtly wrong when a new case is added. I want one shared way to dismiss the next message box and later ask whether it was shown, used everywhere the pattern appears.

Right now each test declares a local bool told, registers an Answer<Form> callback that sets told to true and calls message.Close(), then triggers the action and either waits on told (together with !form.t.IsAlive) or asserts it directly. In three tests this registration sits inside an Answer<languages> callback, so it is armed only after the language dialog opens, before or after a click inside that dialog. The logic is the same each time. Only where it is registered differs.

I'll put the pattern into a static helper in the shared test support class next to Answer and WaitFor. It registers the Form handler and hands back a Func<bool> over a captured flag. A bool can't be returned by value here, because the message box shows up after the helper returns, so a closure that reads the flag on demand is the natural shape. It fits the existing WaitFor(Func<bool>) too: the first test can call told() inside its wait condition. I'll keep the name told at each call site so the assertions read the same as before.

Timing has to stay as it is. Each call site must invoke the helper exactly where the old Answer<Form> registration was, so in the nested cases it runs inside the dialog callback, before or after the ClickItem just as before. Since the closure isn't created until that callback runs, the outer variable starts as null rather than false. If the dialog never opened, told() would throw a NullReferenceException instead of failing Assert.True cleanly. That still fails the test, just less tidily, and I'll accept it. In the proxy test the assertion is outside the try/finally, so the proxy restore still happens before told is read.

No test behavior should change: each scenario still fails if no message box appears, and the list-count, clipboard and missing-mp3 assertions stay untouched. The helper's comment should say that it closes the next message box and that the returned check reports whether one appeared.